A zombie only kills during its own turn. The player can walk his path so that it ends right in front of a zombie, or beside it, and nothing happens until the zombie's turn comes. Until then he can still act there. That breaks the rule that a zombie kills whoever stands next to it in front or at a side, and it makes some routes look safe when they should not be. A living zombie that is not stunned and not eating should kill the player as soon as he arrives in a tile it can see. Tiles behind it stay safe, so the player can still knife it from behind.

Today a zombie looks for victims only in its own turn. `FindVictim` checks the tiles in front, right and left, relative to the zombie's rotation, and skips any tile with a wall in between. It returns the first living `IZombieEnemy` it finds, and `Attack` handles the kill. The player's own movement never triggers that check, so he can end up next to a zombie or stop there without being attacked. The fix is to react to the player moving. The `entityMoveSignal` carrying that movement is already injected. In `Start` I subscribe to it, keep only `Player` entities, and check whether the player is now in one of the zombie's seen tiles.

I want the same notion of "seen" that the turn logic uses, so that walls and the blind side behave the same way. `FindVictim` stops at the first victim, though, and a human next to the zombie could hide the player from that check. So I turn the scan into an iterator, `Victims`, and make `FindVictim` return its first item. That keeps turn behaviour unchanged, and the watch can ask whether the player appears anywhere in the sequence. The guards matter. A dead, stunned or already eating zombie must not attack, and a dead player must not be killed twice.

Several existing tests walk paths that now pass through a zombie's view, so they need new routes. Some have to wait for a pacing zombie to turn its back first, and the clue test's quit path and the Stage1_5 score paths change along with them. A new test should show two things: the player dies with `DeathType.Zombie` on the tile where he arrives, and the zombie survives. After a rewind, approaching the same zombie from behind must still let the player kill it and live.